In the estimated shop floor loading view, a made-in part on a quote line can disappear into the quote line's own row. This happens when the part's estimation ID is numerically the same as the quote line's Quote_Detail_ID. The part's hours get added onto the line's row, or the two rows overwrite each other, so the loading is wrong. Each made part should always get its own row. Take a line with 1.5 hours of milling and a bracket with 60 minutes: the grid should show "Shaft 1.5" and "Bracket 1" as separate rows.

Rows in dtSFL are matched only by the "Estimation ID" column. Top-level quote lines put their Quote_Detail_ID there. The sub-level passes put an EstimationDetailID there: the routing pass and the BOM/cost pass that writes Work_Center_ID " (£)". Each pass scans dtSFL.Rows for a matching string and reuses the row it finds. The two kinds of ID come from different sources, so they can collide. A BOM_ID can equal a quote detail ID, as it does in the test scenario. When that happens, the sub-level pass picks up the quote line's row and writes its description, product and minutes into it. The top-level lookup can also land on a sub-level row.

I want the row's kind to be part of the key. I'll keep a HashSet<DataRow> of rows created for sub-levels, filled right where selRow gets its description. I'll clear it together with dtSFL.Rows at reload. Top-level matching will skip rows in the set, and both sub-level lookups will require membership. I could add a hidden column, or prefix the estimation ID, but either might leak into the grid or into code that reads "Estimation ID". The set keeps the table's shape unchanged. Matching on references works because the rows stay in dtSFL until the clear.

The set must be cleared on every load, otherwise stale rows from earlier loads stay in it. The first sub-level lookup has no break and takes the last match, while the second does break. Requiring membership in the set doesn't change either behaviour. The test should build a quote line whose BOM_ID is forced equal to the line ID, with level-0 and level-1 MILL routings. It should then assert that the grid has exactly two rows, the line with 1.5 and the bracket with 1.